On this bird-spotting level, leaving the screen doesn't stop its timers. After Back or Continue they keep firing against an activity that is gone. When the countdown reaches zero, the tick timer and a couple of message timers keep running, and the birds can still be tapped. Tapping a second bird while the character is still moving toward the first makes the wrong bird disappear. A correctly found bird can be clicked again. The retry path also leaves the shared sound players undisposed. The screen should go fully quiet when left or timed out, and taps should count only for the intended bird.

Today OnBackPressed just starts MainActivity, and ContinueTXT_Click starts either Level1bw2 again (when RestartLevel is set) or Level1bw3. Neither stops the many System.Timers timers this screen owns. Those timers fire on pool threads and post work through RunOnUiThread, so they keep driving view changes on a dead screen. Only the forward branch calls MyPlayer.DisposeAll, so a retry starts a new instance while the old players are still held. I want one helper that stops every timer the activity declares. I'll call it from Back and from ContinueTXT_Click, and move DisposeAll above the branch so both paths release the players.

The time-out branch of the tick handler disables MoveMainChar, PipeTimer and BlinkSearching but leaves TimeTick itself running. That branch and the label refresh then repeat every second after zero. HideWrong and HideMessageOnBird also stay live. I'll disable those three there and call DisableAll so the birds are locked while the retry button is offered. Calling Stop or setting Enabled to false are equivalent for these timers. An Elapsed that is already queued can probably still run once, so the handlers shouldn't assume they never fire after this. That risk is much smaller than a timer ticking forever.

The bird click handlers call BirdClick and only then assign BirdClicked, unconditionally. If the character is already walking to one bird, a tap on another still overwrites BirdClicked. When the walk finishes, the code that hides the found bird acts on the wrong one. I'll assign BirdClicked only when BusyMoving is false, and do it before calling BirdClick. Order matters here. BirdClick probably sets BusyMoving for the new move, so checking after the call would always see true and never record the tap. Birds 4 and 5 have a branch before the normal click path. I'll leave that branch alone and guard only the BirdClick path.

Once birds 1 to 3 are confirmed correct, they fade and fly off, but their Click handlers stay attached. A fast tap during the animation can restart the whole flow on a bird already found. Unsubscribing _Bird1_Click, _Bird2_Click and _Bird3_Click at that point is simpler than adding a per-bird found flag.

The loop that collects children of al1 into likeme has a broken condition. It negates a chain of ANDs comparing one Id against five different ids, which can never all hold, and then ORs in the LLContinue check. The result is that every child gets added, including the instruction text, the continue button and its layout. The intent is clearly "not any of these ids and not LLContinue". So the comparisons become ORs inside the negation, joined to the LLContinue test with AND. Whatever later acts on likeme will then leave those views usable, which matters because DisableAll now runs on time-out and the retry button must stay clickable.

The sibling level activities share the same timer set, click handlers and time-out branch, so they need the same treatment. Each gets its own copy of the stop helper. Tests should cover several cases. After Back or Continue, no timer handler should run. After the countdown hits zero, the label should update once to 0 and then stop, and the birds should ignore taps while ContinueTXT still works. A second bird tapped mid-walk should not change which bird is hidden. A found bird should not respond to clicks. MyPlayer should be disposed on the retry path as well.